When the app starts, nothing checks the state of the race data, so a user with an empty database is not walked into the first setup. The data browser also lists no years until something else loads them. Startup should check sync status and show the years already in the DB.

Right now the MainWindowViewModel constructor subscribes to DataSync's SyncCompleted and then starts the per-tab async initializations through SafeFireAndForget. Nothing calls DataSync.CheckSyncStatusCommand at startup. The test for the orchestrator now expects the start check to find an empty race DB and run the first setup, so the check has to be triggered from here. The years list in data browsing is probably only refreshed when a sync completes, which means a populated DB shows nothing on launch.

I'll run CheckSyncStatusCommand.ExecuteAsync(null) fire-and-forget, the same way the tab initializations are started, so a failure gets logged and does not block construction. I'll also call _childLifecycle.LoadAvailableYears() synchronously, since it only reads the DB. I place both after the SyncCompleted subscription so that a setup finishing during the check still reaches OnSyncCompleted.

The test should pin down that CheckSyncStatusAsync on an empty DB completes the setup once. It should also check that a later SyncDataAsync is differential.